When a CFe email is queued for a recipient, an XML attachment is added whenever a document XML was generated, even if there is no XML content for that recipient. For setting 5 this yields an empty attachment. The XML file should be attached only when it has content for that recipient.

Right now the attachment block is guarded by AV30XMLGerado, but the attachment's content is taken from AV29ArquivoRetornoXML. The existing comment says that for setting 5 AV29ArquivoRetornoXML is empty even though the XML was built. So AV30XMLGerado is non-empty and the check passes. A new SdtSDTFila_Email_SendItem_AnexosItem is then created with empty Conteudoarquivo and queued on the email. The fix is to make the guard test the same variable the content comes from. That way an attachment is never created without data. I'm not going to add a setting-5 special case on top of the AV30XMLGerado check. The real invariant is "no content, no attachment", so checking AV29ArquivoRetornoXML directly covers setting 5 and any other path that empties it. The RTrim/IsNullOrEmpty form stays, so whitespace-only content also counts as empty.

The same AV30XMLGerado guard exists in another program that builds this queue item, and I'm changing it the same way so the two stay consistent. I'm also replacing the comments so they describe the new condition. A test should cover three cases. With setting 5 (XML generated, return XML empty), no XML attachment should be queued. When AV29ArquivoRetornoXML holds XML, exactly one attachment should appear, carrying that content. The remaining attachment handling inside the block still needs a look to confirm nothing else relies on AV30XMLGerado.